The EI, CPP/QPP and RC381 calculations in the 2014 tax engine depend on shared constants and helpers whose names are two cryptic letters: GM, CW, MW, WW, IW, RW, UM, ZM, CI and DB. Nobody reading the insurable-earnings cap, the premium rate or the pensionable-earnings ceiling can tell which figure is which without tracing each one. These names should be replaced by the descriptive names used for the same values elsewhere in the engine, consistently across every file that uses them. Every calculated line must keep exactly the value it has today.

The code works in three stages. First it caps insurable earnings at GM and stores the result in Line450_1. Line450_2 is then limited to whatever room is left under GM. The T2204 section caps Ei3 at GM and sets it to zero when it is below CW, and Ei7 is Ei3 minus CW. Ei10 is the insurable amount multiplied by MW and capped at WW in one branch, or multiplied by IW and capped at RW in the other. Second, the CPP/QPP section caps pensionable earnings, raw earnings and Netfile.L5554 at UM, and prorates UM by cppMonths or qppMonths over 12 for L5549 and L5548. The CI flag decides whether the QPP branch or the CPP branch runs. Third, RC381 starts its exemption at ZM, gets the month counts from DB, and uses UM and ZM, prorated by LineA or LineB over 12, for Line1_1, Line1_2, Line1_14, Line1_23 and the L5030 == 5 back-calculation.

None of this is wrong arithmetically. The trouble is that the names say nothing. UM is the pensionable-earnings ceiling, ZM the basic exemption, and GM the maximum insurable earnings, but a reader has to learn that from context. CI looks like a constant, yet it is used as a boolean that picks the province-specific branch. The same letters appear in the federal-tax, pension and surtax code, so unclear names there slow everyone down.

I am doing this as a pure rename to the names the rest of the engine already uses for these members. The mapping is GM to GST_HIN_CREDITAMT and CW to GST_CR250_NON_BC. MW and WW become CR_MAX_T778_CLAIM_RATE and CR_MAX_T778_CLAIM_AMOUNT, and IW and RW become the T2201 pair. UM becomes GST_BC_ONE_HIN_SHAREAMT, ZM becomes GST_BC_THREE_PLUS_AMT, CI becomes provinceFlag, and DB becomes GetOASF. I could add local aliases or wrapper properties with clearer names, but that would leave two names for one value and risk the two drifting apart. I also leave the values themselves alone, because changing a rate in a refactoring would hide a behaviour change. How well some new names match their use here is unclear to me, so I keep the mapping one-to-one and do not interpret it further.

The main hazard is an inconsistent mapping. Each old name must become exactly one new name in every place, including the Quebec and non-Quebec branches, which must not get swapped. MW must pair with WW, and IW with RW. The `exemption` local passed as `out` is still initialised with the renamed ZM before the month-count helper is called, though the helper must overwrite it. The CI test must keep its polarity in both the positive and the negated check. Several comments still mention GM, CW, MW, WW, IW, RW and CI by their old letters, so they will need a look to stay meaningful.

Other files use the same members and have to change with this one. These include the Line314 cap (NM), the TW and UW interest multipliers, the pension base amount (ZM), the Line300 and spouse amounts (SM and VM), and the provinceFlag checks in the federal tax code. Several helper methods get renamed there as well, such as BE, ME, ST and DK. The compiler will catch any reference I miss, as long as no old name is still declared alongside the new one.

Tests should show that nothing moves. For a set of returns covering a Quebec and a non-Quebec filer, earnings above and below each cap, part-year CPP months, and an exempt filer, Line450_1, Line450_2, Ei3, Ei7, Ei10, L5548, L5549, L5554 and every RC381 line should match their current values exactly. One case should sit right at the GM boundary to confirm the `>=` check that zeroes Line450_2.